There is no check that the instrument still answers over RS232 after its parity is changed from the parity parameters page. Each parity choice should leave the serial link answering *IDN? with the unit's serial number, including after the port is reopened. Without that, a parity change could silently cut off serial control.

The test class already drives UI pages through OnUi and Modify, reads settings through Ins, and exchanges commands over the COM1-terminal end through an Rs232 helper, finishing with Local(). What is missing is coverage for the RS232ParityParameters page. From the row values I plan to use, row 0 is None, 1 is Odd and 2 is Even. I want a test that opens the page, picks each row, and checks that Ins.GetRS232Parity matches the row and that *IDN? still returns a reply containing the UI serial number.

I cycle Even, None, Odd, Even so every parity value is exercised, including coming back to the first value. Changing any RS232 setting probably reopens the port, so after each selection I also call Program.mSerial.Initialise and query again. That catches a port that works only until it is reopened with the new parity. The terminal end is put in raw mode with stty so line handling cannot corrupt the reply. The original parity is read first and restored in a finally block so a failure does not leave the unit misconfigured for later tests.